When a level is picked at random, only the first ten entries of Levels can ever come up. Any level added beyond the tenth is never shown. Every level in the array should be reachable, whatever its length, so that new levels actually appear in play.

Right now both random picks in LevelControll use UnityEngine.Random.Range(0, 10). One is the branch taken when staff.Count equals Levels.Length. The other is the else branch that rejects already-shown levels and retries by recursion. The comment even admits that Levels needs at least ten entries. That gives two failures. With fewer than ten, the pick can run past the end of the array. With more than ten, the later entries are never chosen. In the else branch this is worse: once the first ten are in staff, the recursion keeps retrying and can never find an unshown level. The fix is to bound both picks by Levels.Length, since the int overload of Range excludes its upper end. The old comment goes with it.

A test should lengthen Levels past ten by adding copies with ptr1/ptr2 slots. It then steps NewLevel twelve times and checks that twelve distinct CurrentLevel values appear. The existing ten-level check should keep passing.